Several ActionRule helpers share the vague name WriteCorrectResult, and a wait-parameter helper is called GetCorrectParam. "Correct" says nothing about what each helper builds, so readers have to open the body to learn what extra block it adds. Each helper should get a name that states what it produces. The comments that mention these helpers should match the new names, so the conversion rules are easier to follow.

In this mail rule file, the WriteCorrectResult sub-routine creates an InvokeExpression code item next to the mail block. The nearby comments explain when: if the outputs are bound to stages, it returns the mail block plus the code block. Otherwise it returns null and the caller falls back to createResult for the mail block alone. The GetMail (Lotus) and Exchange paths both use it this way. Other ActionRule partials define their own WriteCorrectResult: one adds a write block, another a wait block. So the one name covers three unrelated behaviours. I'll rename this one to WriteResultWithOutputsCode, because what sets it apart is the code block for outputs.

This is a pure rename. The signature, the NonConvertMethod attribute and the null-coalescing fallback all stay as they are. The two call sites and the comment that names the helper need the new name. The sibling renames (WriteResultWithWriteBlock, WriteResultWithWait, GetWaitParams) go in with it. Since these are private methods in partial classes of ActionRule, probably the only risk is a clash between overloads. I still need to check that no reflection or attribute lookup relies on the old name string. Tests only have to show that the Lotus and Exchange output still has one block when no output is bound and two blocks when outputs are bound.